The stick-navigation code in MenuSelect is hard to follow. The field that tracks whether the vertical stick has been released is called movB, a name that says nothing about its role. Every axis check also tests Input.GetAxis("Vertical") twice, in the up, down and reset conditions, which reads like a copy mistake and leaves a reader wondering whether a second axis was meant. Please make this code readable, with a meaningful name and no duplicated axis tests, while keeping menu navigation behaving exactly as it does now.

Right now movB serves as a small state flag. It is -1 when the stick has been released, so the first push takes effect at once. After any read it gets set to absMov, which the existing comment says is always 0, so it holds 0 until every axis is centred again. The reset block then sets stickDelayCur to 0 and movB back to -1 once movB equals absMov and both Vertical and Dpad_V read 0. A later spot, after the scale lerp loop, also sets it to -1. Because the name movB hides all of this, I'm renaming it to stickState. It's a private field, so the rename should stay inside this class. I still need to check that nothing else in the project (serialization or another script) refers to movB. Since the field isn't public, that seems unlikely.

The duplicated Input.GetAxis("Vertical") > 0 || Input.GetAxis("Vertical") > 0, together with the matching < 0 and == 0 pairs, is redundant. Two reads of the same axis in one frame give the same value, so dropping one copy in each condition doesn't change any outcome. I could also guess the second read was supposed to be a different axis, such as a second stick, and "fix" it that way. That would change which inputs move the menu, though, and nothing tells me which axis was meant. So I'm only removing the duplicates.

I'll update the comments that mention movB to the new name and keep the explanation of absMov. There are no new edge cases, because the logic is unchanged. A test, or a manual check, should confirm that a single up or down push moves the selection once right away, that holding the stick repeats every stickDelay seconds, and that centring both Vertical and Dpad_V re-arms immediate movement.